When loading users from the IDP fails partway with a network error, the users read so far are cached and the cache counts as fully loaded. Later calls never try again and keep serving an incomplete user list. A failed load should leave the cache unloaded so the next call retries.

Today the load runs inside a try block and catches System.Net.WebException. The existing comment says the users read before the failure are still mapped into AllUsersCache, and the cache stays marked as loaded. So _cached is probably set to true before or during the load and is never reset when the error happens. That is why every later call skips the IDP and returns the partial set. I want to keep the partial data for the current call, since something is better than nothing right now. But the load must not count as finished. I will record the failure in a local loadFailed flag inside the catch. After AllUsersCache is assigned, I will set _cached back to false if that flag is set. I still need to check where _cached is first set. Resetting it at the end leaves that logic alone, rather than moving it and risking the success path.

Some edge cases need thought. With repeated failures, every call hits the IDP again, which is the behaviour we want. Concurrent callers around _cached may need a look, depending on how it is guarded. A test should make the IDP throw WebException partway through. It should then check that AllUsersCache holds the users read so far and that a second call queries the IDP again. Another test should confirm that a successful load is still cached and not re-fetched.